In PVGetter's FTP version-file upload, the local variable names are misleading. `filePath` holds the temporary upload target and `logFilePath` holds the final version file on the server. The names should say what each path is, so the delete, upload and rename order is easy to follow and hard to get wrong.

The block builds two remote paths under `appDir`. One is `appDir + tmp`, a temporary name. The other is `appDir + verFileName`, the real version file. It deletes any leftover temp file, uploads the local `verFilePath` to the temp path, deletes the existing remote version file, and then renames the temp file onto it. The sequence is correct, but the names hide it. `filePath` says nothing about being temporary. `logFilePath` wrongly suggests a log, when it is the remote copy of `Define.VersionFileName`. The local source is already called `verFilePath`, so a reader can easily mix up the local and remote version paths.

I will rename them to `tmpFilePath` and `ftpVerFilePath`. The `ftp` prefix separates the remote version file from the local `verFilePath`. This is purely a rename inside this lambda, so the FTP calls, their order and their arguments stay the same. A behaviour test would only confirm that the remote version file still ends up updated.